Holding Mindy's action button, or pushing her action axis past the threshold, hits the targeted object again on every frame. Holding the interact button likewise uses levers and other objects repeatedly. Each press should now give exactly one hit and one use. The one exception is the lift's crank, which must keep working every step while held, so the lift still moves. Toby has the same problem.

Right now the action block fires whenever GetButtonDown, GetAxisRaw above 0.2f or GetKeyDown is true, and it calls activeObject.Damaged inside that block. The axis term stays true for as long as it is held, so the hit repeats each frame. I still want the sound to play under the held axis as it does today, so I leave the outer condition alone and guard only the Damaged call. It runs when GetButtonDown or GetKeyDown fired that frame. Interact currently calls Using every step while GetButton or GetKey is held. That was done for the lift, which moves one step per call. I switch this to the down-edge checks and keep the held check only when objectToActivate is "Windmill", the tag on the crank.

Toby's script needs the same edit. The tests need updating too. Holding action and interact should register one hit and one use on a Lever. A held crank should still move the lift every step.